Several client test classes each carry their own copies of the same helpers: reading typed packets the fake server received, listing open components in the current scene, and starting and stopping the fake server connection. These duplicates should be shared, so the fixtures stay consistent and new tests don't copy boilerplate.

In this fixture, the constructor starts _server, sets GAME_SERVER_PORT to the server's port, asserts that ClientManager connects, and waits until the server counts one client. Dispose calls Engine.Reset, disconnects the client, stops the server, sleeps 50 ms and runs ClientManager's LateUpdate so the disconnect is processed. Other test classes repeat the same steps, and each also keeps a private Got<T>(Packet.Type) bound to its own _server field. Several also keep an Open<T> that lists active components in the current scene.

I'll put Connect(server), Disconnect(server) and Got<T>(server, type) in a shared place, probably the base class that already supplies Until. Open<T> moves there too. The server is passed in rather than read from a field, because each class owns its _server. Here I only swap the bodies for Connect(_server) and Disconnect(_server) and drop the using for System.Threading, which was only needed for the sleep. The shared helpers must keep the exact order and the 50 ms wait. The existing tests, unchanged in what they assert, are the check.